The share dialog and the account dialog may wire their named elements twice. Each implements WPF's component-connector interface and also calls its own Connect from the constructor. If WPF also makes those calls while loading the markup, every handler Connect attaches runs twice for one user action, for example a double send from one click on the send button. Each dialog should hook each element exactly once, with the same handlers as today, and its comment should say truthfully why the manual wiring exists.

BIUShareDialog is declared as a ToolWindow that implements IComponentConnector, with an explicit `IComponentConnector.Connect(int, object)`. After `InitializeComponent()`, the constructor casts `this` to the interface and calls Connect for ids 1 to 6: the window, leftGrid, sendItEmailAddress, subjectBox, messageBox and sendButton. The comment says this is needed because the markup is loaded without x:Class, so WPF never calls Connect. I don't trust that. The markup loader probably checks whether the root object is an IComponentConnector and calls Connect for each connection id it finds, whatever x:Class says. In that case the markup's ids are wired once during loading and again by hand, so handlers fire twice. BIUAccountDialog follows the same pattern for ids 1 to 5 and needs the same fix.

I don't want to delete the manual calls and rely on WPF. The switch in Connect decides what each id hooks, and whether the loader reaches every id is exactly what I'm unsure about. It is simpler to keep the hand-written calls as the only path. I'll drop IComponentConnector from the class declaration and make Connect an ordinary private method. The loader then has no connector to call, and the constructor calls Connect directly instead of through a cast. The comment should be rewritten to give this reason. The receiverBox handlers (KeyUp, LostFocus and the rest) are attached directly, not through Connect, so they stay as they are. The suppressions on Connect, including CA1033, can stay for now, though the interface rule no longer applies.

I still need to check that no other code casts either dialog to IComponentConnector, and that the two `.xaml` files' connection ids match the numbers passed here. A test should build each dialog, raise one click or key event on a wired element, and check that the handler runs exactly once.